Several event handlers on the options form still carry designer default names such as textBox2_TextChanged, textBox10_TextChanged and groupBox12_Enter, plus a misspelled cbWInamp_CheckedChanged. These names match neither the controls they serve nor their neighbours, so the form is hard to follow. The handlers should be named after their controls, with no change in behaviour.

The form's code-behind has empty TextChanged handlers named textBox2, textBox3, textBox4 and textBox10. The designer wires them to cat2, tag4label, tag6label and tag11label, so the numbers do not even line up with the controls. The comment above them tries to explain the mapping, which shows the names cause confusion. groupBox12_Enter is probably for classicalComposersBox. cbWInamp_CheckedChanged has a stray capital I, although its body already calls playerCheck(cbWinamp). I'm renaming each handler to the control_Event pattern and cutting the comment down to the note that tagValidating does the checking when a box is left.

Every rename has to match the subscription in the designer file, or the build fails. I'm changing the four TextChanged wirings there to match. The Enter and CheckedChanged handlers are probably wired there as well, and those need a look too. Since nothing is deleted, the bodies stay the same, and Validating still goes to tagValidating. There is no behaviour to test beyond a clean build and the form opening normally.